In the V10Preview1 API, the kitchen-order external-data update still refers to the cash server data types through the short `CashServer.Services.Data` name. The cash server services live under the `Brarovo.CashServer` namespace, so this code no longer resolves. It needs to compile again and keep converting API external data exactly as it does now.

This code forwards the caller's order-level and item-level external data to `ServiceFactory.Instance.Kitchen.ComplexAddOrUpdateKitchenOrderAndItemsExternalData`. It builds `ExternalDataItem` objects from each value's `IsPublic` and `Value`. It keys the item map by `BaseOrderItemId` and casts each inner dictionary to `IDictionary<string, ExternalDataItem>`. Any exception is caught below. The problem is the name only: every mention of `CashServer.Services.Data.ExternalDataItem` uses the old partial namespace. Since the services sit under `Brarovo.CashServer`, that partial name probably no longer binds from inside `IxteMex.Api.V10Preview1`.

The V10 and V10Preview2 counterparts of this method, along with other V10Preview2 code, are moving to `Brarovo.CashServer...` at the same time. To stay consistent with them, I write the fully qualified name in all three places rather than adding a using alias. An alias could also clash with the API's own types of similar names. The null-conditional `ToDictionary` calls, the key mapping and the cast keep their current form. The rest of this file and the other preview versions still need a check for leftover short `CashServer.` references. A test should build the project and confirm that order and item external data still reach the kitchen service with `IsPublic` and `Value` preserved, including when either map is null.